CIMFieldDescription.GetDefaultDescription only accepts an ArcGIS.Core.Data.Field, so code that holds the field type used on the CIM side cannot get a default description from it. It should accept that field type and keep its current results: numeric formats only for numeric fields, and null for a null field.

Both GetDefaultDescription and its private helper GetDefaultNumericFormat spell out ArcGIS.Core.Data.Field in their signatures. That fully qualified name bypasses whatever Field the file's usings bring into scope inside ArcGIS.Core.CIM. As a result, callers who build an ArcGIS.Core.Internal.CIM.Field cannot call the method. I'll drop the qualification in both places so they use the plain Field name. The public method passes its argument straight to the helper, so the two signatures have to change together.

An overload would duplicate the logic, and qualifying with the internal namespace adds noise. The plain name is simpler, but I still need to confirm that it resolves to the internal CIM Field and is not ambiguous. I also need to check that the members the body reads exist on that type with compatible types. The likely candidates are the name, the field type, scale and precision.

A test should build a double field named AREA and check that FieldName and Alias come back as "AREA" and that the CIMNumericFormat has RoundingValue 6. It should also check that a string field gets a null NumberFormat and that passing null returns null.